The comments on the saved-export runner have lines that run longer than the rest of the file's comments, which makes them awkward to read in narrow editors and side-by-side views. Tidy those comments so they fit the usual line length, keeping their meaning intact and leaving the export behaviour untouched.

The doc summary on DoExportNow explains when the export returns false and how the output file is named. One of its lines, the one ending in "takes its name from", runs clearly past the width that the surrounding summary lines keep to. I rewrap the summary so each line ends near the same width as its neighbours. The sentence stays the same, word for word. The inline comment before the data-file check is also long. It explains why File.Exists is tested before ReadDataFile: the raw reader would otherwise create an empty file and then stop on a message box. Dropping "then" brings it to a sensible length without losing that reason.

I could move the inline comment onto two lines, but it reads better as a single line, and a one-word trim is enough. None of this touches code, so the return paths, the File.Exists guard and the ReadDataFile call behave as before. No test needs to change. A build is enough to confirm that the XML doc comment is still well formed.